The GeoDatabaseExtensions code does not build. Its LAS raster function wrappers and argument classes refer to several DatasourcesRaster types that nothing declares. These are the LAS-to-raster argument interfaces (all versions), the LAS dataset-to-raster argument interface, the raster cache arguments interface, and the LAS data type and void fill method enums. The build should succeed again, with each missing type declared in DatasourcesRaster alongside the other types there. Where a class explicitly implements members of one of these interfaces, the interface needs to carry those members so the implementations compile.

This file is the collection point for DatasourcesRaster types that other code needs but no file declares. Most entries are empty interfaces and empty enums. One example is esriRasterizeResolveOverlapMethod, which has no members. An interface gets members only when some class implements them explicitly. The comment on the matching GeoDatabaseExtensions types file states the same rule: "interfaces carry only the members that the folder's classes implement explicitly." I want to follow that rule here and not model the full API surface.

The cause is simple. The GeoDatabaseExtensions coclass interfaces now name ESRI.ArcGIS.DatasourcesRaster.IRasterCacheArguments and ILasDatasetToRasterFunctionArguments in their base lists, and neither exists. The LAS-to-raster argument class probably implements ILasToRasterFunctionArguments2, 3 and 4 explicitly, one property at a time. It also probably uses esriRasterLasDataType and esriRasterLasVoidFillMethod as property types. Each of those unresolved names breaks compilation.

For the interfaces that only appear in base lists, an empty declaration is enough. That covers ILasToRasterFunctionArguments, ILasDatasetToRasterFunctionArguments and IRasterCacheArguments. The two enums can stay empty like their neighbours. The versioned LAS interfaces need real members. Version 2 has the core set, from Extent, the return and class type arrays and CellWidth through ZMax. Version 3 adds DisconnectFromLasFiles. Version 4 adds LasFiles as an IStringArray. All members are get/set properties.

The obvious alternative is to have 3 inherit from 2 and 4 from 3, so the shared properties appear only once. I am choosing not to do that. An explicit implementation written as ILasToRasterFunctionArguments3.Extent only compiles if Extent is declared directly on ILasToRasterFunctionArguments3; a member inherited from a base interface cannot be named that way. The explicit implementations qualify each member with its own interface, so each interface must list every member flat, even though that repeats the property list three times. This matches how these COM interfaces are laid out anyway.

Each property must match the class's explicit implementation exactly in name, type and accessors, or the class fails with a "not found in interface" error. The signatures also use IEnvelope, ILongArray, ISpatialReference, IStringArray, esriSurfaceInterpolationType and esriRasterLasCellAggregationType. I still need to check that this file's usings bring in Geometry and esriSystem, and that those two enums are declared somewhere in this namespace or an imported one. If they are not, the build will fail on them next. The type for NumPointsTotal looks odd, but I will keep double if that is what the implementation uses. Elsewhere, the GeoDatabaseExtensions classes are dropping their explicit IRasterFunctionArguments2 Names, Values and FileList blocks. They are also gaining explicit IElevationVoidFillFunctionArguments properties. Those edits belong to the same effort to make the folder compile, but they do not touch this file.

The test is the build itself. GeoDatabaseExtensions must compile with no unresolved DatasourcesRaster types. It must also compile with no "does not contain a definition" errors on the explicit ILasToRasterFunctionArguments2/3/4 implementations. A reflection check could additionally confirm three things: that ILasToRasterFunctionArguments4 exposes LasFiles and DisconnectFromLasFiles, that version 2 exposes neither, and that the LasDatasetToRasterFunctionArguments coclass interface lists IRasterCacheArguments among its bases.